The batch loop that solves every built-in Sudoku puzzle records each solution but not how long it took. We need a per-puzzle solve time captured during the batch run so slow puzzles or solver regressions can be spotted and compared across puzzles.

The loop runs x from 0 to NumberOfPuzzles - 2. Each pass selects ComboBox1.Items[x], logs "*** Solving puzzle #" with x + 1, sets ComputerPlacingDigit, calls PlaceDigit("CONTINUALLY") and clears the flag. After that it collects RichTextBoxSolution.Text into strText. Nothing measures the duration of the solve. I plan to take DateTime.Now just before ComputerPlacingDigit is set. After the flag is cleared I subtract that start from DateTime.Now and store the TimeSpan as a string in TimeToSolvePuzzle[x + 1]. The 1-based index matches the puzzle number in the debug line.

A Stopwatch would be more precise. DateTime.Now is probably good enough for comparing puzzles, and it keeps the change small. I still need to check that TimeToSolvePuzzle exists, is a string array, and is sized to at least NumberOfPuzzles. Otherwise index x + 1 could go out of bounds on the last pass. A test should run the batch and confirm every slot from 1 to NumberOfPuzzles - 1 holds a non-empty, non-negative duration string.